The season settlement tip panel builds three reward rows: the guild contribution reward, the PvP rank‑1 reward and the PvE rank‑1 reward. Each row is parsed from a reward string and displayed through the shared item‑list helper. Today the calls ask for options that do not fit what this panel needs. Players should be able to tap any reward item in these rows to see its tip. The parsed rewards should also go through the same safety‑cap check used elsewhere. That keeps the preview consistent with what the rest of the game shows for the same rewards.

In the settlement branch, `SeasonJieSuanTipView` reuses one `gameData` dictionary for three queries. One goes against `ContributionRewardDB` and two against `SeasonRewardDB`, with `rankType` 20102 and then 20101, and `rank` 1 for both. Each resulting `Reward` string is turned into a `List<ItemInfo>` by `ConvertStringToItemInfoList` with ";" and ":" as separators. The list then goes to `UIHelper.SetItemList` for `_guildReward`, `_pvpReward` and `_pveReward`. All three calls pass `isShowNumber: true` to the converter and `isShowName: true` to the list helper. Those named options are the problem. They are not the behaviour this panel should ask for, and they are probably not what these helpers expose now either. I still need to check the current signatures.

What I want is `checkSafetyCap: true` on the conversion and `clickShowTip: true` on the list setup. Then the quantities are validated the same way as in other reward displays, and every icon in the three rows opens its tip on tap. I could drop the named arguments and rely on defaults. But then the panel's behaviour would depend on whatever those defaults are, and that is exactly the implicit coupling I want to avoid. Passing positional booleans would be even less readable. Explicit named arguments keep the intent clear at the call site.

The three blocks are identical in shape, so all three need the same treatment. Leaving one row on the old options would make the guild, PvP and PvE rows behave differently. The `gameData` resets and the `EndText` assignment to `txtTipWords` stay as they are. The null cases stay as they are too: if a query returns nothing, the `as` casts yield null and the `.Reward` access would throw. That is worth noting, but it is outside this task. Other callers of these helpers may use the same outdated option names and need the same update. I'll search for them.

A test, or at least a manual check, should open the settlement tip and confirm three things. Each of the three rows renders the expected items for `rankType` 20102 and 20101 at rank 1. Tapping an item shows its tip. Quantities that exceed the safety cap are treated the same way as on other reward screens.